Sound effects are played by passing hard-coded asset path strings like "UI/Sounds/HintUse.ogg" to the audio manager, with bare 1 and 0 for volume and pan, all across the code base. A typo silently breaks a sound, and renaming an asset means hunting down every copy. UI sound references should be named and checked at compile time.

Right now the HUD calls AudioManager.Instance.PlaySound with literal paths in two places: the hint-use sound in OnHintMouseDown and the hint-ready sound when the hint animation finishes or the F3 cheat fires. The same pattern of raw path strings repeats in HintLine, MissPunishment, LocationNoObjectiveVC and many puzzle scripts. Nearly every puzzle pastes the reward path by hand. Callers that pass volume and pan use bare numbers such as 1, 1f and 0.

I'll put named constants for the UI sounds, plus named full volume and center pan, in a shared constants namespace and import it wherever sounds play. Constants do better than enums or a lookup table, because PlaySound already takes a string and GetClipByUrl wraps one the same way. The call sites therefore change only what they pass. For HUD, that means adding the using directive and swapping the two literals. Behavior should stay the same. The constants must hold exactly the old paths, and the volume and pan constants must equal 1 and 0. A quick check should confirm each constant resolves to the same clip as before. Sounds specific to a single puzzle, like the metal click, can keep their literal paths.